A portrait's 3D space can be built from the prefab, but nothing yet puts the model into the space or draws it into the portrait's screen area. So the portrait stays blank. The space should take the pooled model onto the portrait layer, start its portrait actions, and each frame render it fitted to the portrait rect in Scale, Cut and CutAndScale modes.

The portrait space class holds a world transform, a _rectTransform, a back-reference _portrait, and an _actions array that KillActions tears down. On the portrait side, DrawPrefab builds a PortraitSpace3D, hands it a pooled copy of _prefab3D and registers it with spaceManager, which draws it every frame. The class still needs two entry points: one to take the model and one for the manager to call when rendering. For taking the model, I clear world with RemoveAllChildren first, so a rebuild never stacks two models. Then I parent the model with worldPositionStays false, move everything to layer 23 through UpdateLayer, and collect the model's IPortraitAct components and start each one with the model and world. Whether the old actions get killed before the new ones start still needs a look.

For rendering, I bail out when world is missing or empty, or when no PortraitSetting_Dll sits under it, because without the setting there is nothing to fit. I copy _portrait.clearFlag onto the camera. In Scale mode I call SpaceUtils.Scale. In the other modes I call SpaceUtils.Crop with the pixel viewport, and the CutAndScale flag passes scaling through. After that the camera renders. A test should check that a second model replaces the first, that the layer is 23, and that each mode picks the right fitting path.